Nothing pins down the order that `CurrentSpeakersInfo` entries take after a default `Sort()`. Callers rely on the loudest speaker coming first. A test should fix that ordering, so that a change to the comparison cannot quietly flip speaker ranking.

The current test file covers `SDKUtils.GetUriFromDevice` mapping, but nothing exercises how a list of `CurrentSpeakersInfo` sorts. The type probably implements a comparison on `EnergyAverage`. The direction of that comparison is easy to get wrong. An ascending comparer would still compile and run, yet it would put the quietest participant first. I'd rather assert the outcome through `List.Sort()`, the way callers use it, than call `CompareTo` directly. That way the test checks the real contract, which is loudest first, whatever the comparer looks like inside.

I'll build three speakers with distinct energies, 30, 80 and 55, and insert them in an order that is neither sorted nor reverse-sorted. That way, a no-op sort or a plain reversal cannot pass by accident. Comparing the resulting `ParticipantId` sequence against 2, 3, 1 needs `System.Linq` for `Select` and `System.Collections.Generic` for the list. Ties are left out, since `List.Sort` is not stable.